The list of Setup's nine step checkboxes that "All on/off" switches is spelled out separately in the test helper and in the screens test. If a step is added or renamed, the two copies can drift apart. There should be one list that both use.

Right now `Only` in the `Ui` test helper module loops over a literal array of the nine step boxes: CBDUE, CBDatum, CBUhrzeit, CBUntereSchwelle, CBObereSchwelle, CBBlinkmodus, CBNegRichtung, CBAlleDSloeschen and CBHelligkeit. It checks those among them that are passed in and unchecks the rest. The screens test that exercises `Alle_ein_aus` builds exactly the same array by hand as `nine`. I'll pull the array into a small function in `Ui`, `Steps(setup)`, which returns it fresh each time. `Only` will iterate over it, and the test will assign `nine` from it. I prefer a function over a shared field because the boxes belong to a particular `BTSetup` instance, so the list has to be built for the setup being tested.

"Read number" stays out of the list, as the summary on `Only` notes, since it is always checked. Behaviour shouldn't change. The existing assertions already pin it down: after a click on "All on/off" with all nine boxes checked they all clear, and they are all checked again once one is unchecked. While I'm in that test file, the unused `texts` local in the closing-window test can go.